Pressing the up or down arrow to adjust the launcher power slider changes the value by an unpredictable amount, often more than one step per press. Each key release should move the value by exactly one step, still staying between 0 and platformMaxPower.

The arrow-key checks sit right after GUILayout.EndArea and GUI.VerticalSlider, so this code runs inside the GUI pass. That pass is invoked several times per frame, once for each GUI event such as layout, repaint and input. Input.GetKeyUp stays true for the whole frame in which the key is released, so every GUI call in that frame sees it and adds or subtracts 1 to slideNum again. That is why a single press jumps by several steps. I will test Event.current instead, requiring the event type to be EventType.KeyUp and the keyCode to be UpArrow or DownArrow. A key release then produces exactly one matching event, so the adjustment happens once. Moving the logic into Update with Input would also work, but it would separate the handling from the slider it drives.

The bounds stay as they are: increment only while slideNum is below platformMaxPower, decrement only while it is above 0. Other GUI code in the project probably polls Input the same way and still needs a look. A test should pin down that one release of either arrow changes slideNum by exactly 1 and never moves it past either limit.